In the overlapping-tiles arrangement, the staggered offset goes wrong on rows where the summed Y distance plus texture translation is negative. Rows there get the wrong stagger. The row index should count consistently across zero, so the alternating stagger pattern continues unbroken into negative coordinates.

Right now nYSteps comes from casting a float quotient straight to int, and that truncates toward zero. If nDistanceAcrossY plus nTextureTranslateY is negative, say between minus one row height and zero, the cast gives 0, which is the same step as the first positive row. That breaks the parity check nYSteps % 2 that picks nStaggerX. There is also a second problem: C#'s % keeps the sign of the dividend, so negative odd steps give -1, not 1. I use Math.Floor so the step index rounds down. The row just below zero then gets step -1.

Even -2 still gives a remainder of 0, so the nYSteps % 2 == 0 test works for negative even values. For odd negatives, only the else branch (or whatever follows it) needs to read correctly. I should check that it does not test for == 1. SnapToGrid probably needs to agree with this flooring as well. I still need to check that. A test should run positions just below and just above zero and at multiples of nSubRowSnapping on both sides, and check that the stagger alternates row by row.